Today, when keyboard focus is given to a cell editor that is not a combo box, such as a template-based editor, the focus stays on the editor control itself instead of reaching the control inside it that takes typing. The user then has to click again or press Tab before keystrokes go anywhere useful. Focus given to any cell editor should move straight on to the first enabled, visible, tab-stop control inside it. An editor with no such control should simply keep the focus.

EditHostBinder currently only knows about combo boxes. It routes the drop-down keys typed in a combo box's text part up to the combo box, and when the combo box gets focus it calls Focus on the edit host. Other editors, especially template editors whose real input lives somewhere in their template, get no such forwarding, so focus lands on the outer Control.

I'm adding a general HandleFocus(Control editor) to the same class. It walks the editor's visual tree depth-first and calls Keyboard.Focus on the first UIElement that is not the editor itself and is Focusable, IsEnabled, IsVisible and a tab stop according to KeyboardNavigation.GetIsTabStop. Following tab-stop and visibility means a hidden or disabled part of the template never steals focus. I'm using the visual tree rather than the logical tree because template parts only exist in the visual tree. Excluding the editor guards against focusing it again. If nothing qualifies, HandleFocus does nothing and the editor keeps focus. I'm also adding GetFocusedElement so callers can read Keyboard.FocusedElement as a DependencyObject, probably to check whether focus is already inside the editor. The class summary needs rewording to cover editors in general.

The callers still need a look: whichever editors' GotFocus handlers should call HandleFocus. They also need to avoid re-entering when the inner element's focus bubbles back up. A test should check four things. Focusing a template editor moves focus to its first focusable child. Disabled, collapsed and non-tab-stop children are skipped. A nested element deeper in an earlier branch wins over a later sibling. An editor with no candidate keeps focus.